The facility settings screen covers only the notify settings: the switches, the notify time, the mail addresses and a test mail. The reasons (理由) that the results screen offers during reason allocation cannot be managed there. An account that is allowed to manage them should be able to see the facility's reasons in their order on this screen. Depending on what it may do, it should be able to add a new reason by name, delete the chosen one after confirming, and move a reason up or down. Accounts without any reason rights should not see this section at all.

Today SettingsControl has one repository, ISettingsRepository. On activation it loads the initialize result, sets the visibility of the save and mail buttons from CanNotifyMailRead and CanNotifyMailSave, and then returns early if mail reading is not allowed. The layout is a four-row tableLayoutPanel: title, notify panel, mail grid and footer. Reasons appear nowhere on this screen. The initialize result carries CanReasonAny, though, and there is a reason masters repository with load, create, remove and change-order calls, so the data side exists and only the UI is missing.

I'll add an IReasonMastersV2Repository field. I build it the same way as the settings repository, with the BffIllegalHttpStatusCodeNotifyMessageBoxBehavior, so failed calls surface the same message box. Below the footer I add two rows: a green "理由設定" title label styled like the existing title, and a panel. The panel holds a ListBox bound to the load result's items with Name as DisplayMember, a name TextBox, and four command buttons: add, remove, up and down.

The reason refresh must run before the early return on CanNotifyMailRead. An account that may touch reasons but not mail should still get the section. ReFleshReasonsAsync takes CanReasonAny. It hides both rows when the flag is false and clears the DataSource first, so stale items never linger. Then it loads, and it shows the add and name box, the remove button, and the up and down buttons from CanCreate, CanRemove and CanChangeOrder on the load result. A null Items falls back to an empty array. If the load fails, the section stays visible but empty, and the behaviour object has already told the user why.

One async void click handler serves all four buttons. It dispatches on sender and wraps everything in VisibleToProcessing and InvisibleToProcessing with the usual LogError path. Add sends the text as typed. I leave empty and duplicate checks to the server rather than duplicating them here. On success it clears the box, logs RegistCompleted and reloads. Remove needs a selected item and an OK/Cancel confirmation naming the reason. Plans that already carry that reason keep its name, so deleting it is not destructive to history. Move builds the full id list from the ListBox items, then checks that the selection exists and that the target index stays within 0 to Count-1. It swaps the pair by reversing the two-element range starting at the smaller index, sends the whole order, reloads, and reselects the moved item at index + offset so repeated clicks keep working.

The edge cases are moving the first item up or the last item down, pressing remove or move with nothing selected, and a load that returns no items. All of them return quietly without a server call. Reloading after every mutation keeps the list authoritative rather than patching it locally. The selection reset after a move relies on the reload having produced the expected order.

Tests should pin down four things. The section is hidden when CanReasonAny is false and shown when it is true, even when CanNotifyMailRead is false. Each button's visibility follows its own flag. MoveReasonAsync sends the swapped id order and sends nothing at the bounds or without a selection. RemoveReasonAsync sends nothing when the dialog is cancelled.